Device registration for push notifications still uses the old Android and Apple platform values. After moving to a newer Azure Notification Hubs client those values are deprecated or gone. Registrations should use the current FCM and APNs platform identifiers so that Android and iOS devices keep receiving pushes.

The view model builds an Installation for each platform with an id, the PushChannel, an empty template dictionary and tags for the user key, the active account key and the OS name. The Android branch sets Platform to NotificationPlatform.Android and the iOS branch sets it to NotificationPlatform.Apple. In the updated Notification Hubs library those members are probably obsolete and replaced by Fcm and Apns, so the code fails to build or at least warns. Only the enum value changes. The tags stay "Android" and "iOS" so that existing tag-based targeting keeps working.

The other changed files probably update the package reference. Anything else that switches on or compares NotificationPlatform still needs a look. A test should check that an Android installation is created with Fcm and an iOS one with Apns, and that the tag lists come out as before.